The field holding the spawned VNC viewer process is named `p`. That says nothing about what it holds, and it is easy to confuse in the click and wheel handlers, in `destroyVncInstance` and in the spectrum checkbox code. Rename it so the name states that it is the VNC viewer process. Behaviour must not change, and the test that reaches the field by name must keep working.

Today a private `Process p` field is created when `checkBoxSpectrum` is checked, started with vncviewer.exe, and then used in several places. The mouse click and wheel handlers compare `w.hWnd` against `p.MainWindowHandle` so they react only inside the viewer's main window. `destroyVncInstance` checks `p.HasExited` and calls `p.Kill()`. The comments in these spots also say "p", which reads badly. I am renaming the field to `vncProcess` and updating every use and every comment that mentions it. The hit-test conditions, the margins, the kill loop and the start logic stay exactly as they are.

The catch is the test that fetches the field by its string name through `Ui.Get<Process>(main, "p")`. It probably uses reflection, so the compiler will not flag it, and it must change to "vncProcess" at the same time. Any other lookup of the old name by string still needs a search. No new test is needed. The existing one should keep showing that the viewer started and did not exit within 3000 ms, which proves the renamed field is still assigned.